Each test class keeps its own copies of the same helpers: a player who has finished the tutorial, the texts of the floating tips, whether a named object is on screen, and a quit-and-start-again. The copies have already drifted apart. The "played" save in the around-the-game tests only marks the tutorial as done. The spending tests also give the GlobalData values that a new device starts with. So the same "returning player" means different states in different classes. I want one definition of each helper, used by the clock, ad, settings, speech-bubble and feedback-panel tests.

Today AroundTests has three private helpers. Played writes a PlayerPrefs.json holding only IS_SHOW_TUTORIAL set to 1 and starts OpenScene on that folder. Again quits the host, runs an optional edit on the saved prefs, saves, disposes the run and builds a new GameRun on the same Folder and ServerFolder. Tips collects the showInfoText of every active TipItem. BodyTests has its own Returning and Active. SpendingTests has a Played that returns a folder path and a Shown check. BodyTests even reaches into MuscleTests.Tips. The folder setup is the part that has really drifted. SpendingTests' version also seeds addMuscleTotalUpValue, i_UnLockScreenNumber and jileiMoneyCount with the values a fresh device has. Those are the ones GlobalData loads with its static value as the default. AroundTests' version leaves them out, so the two "played" players do not start from the same state.

So I move these onto GameRun, next to TextOf and Find. Played becomes a static factory that returns a GameRun, not a folder, and it uses the fuller save from SpendingTests. Tips and Shown become static helpers too. Restart already exists on GameRun but only quits and reopens. I give it the edit step from Again: quit, invoke the edit, PlayerPrefs.Save, dispose, then reopen. The scene-change and time-away tests need that hook to rewrite saved time stamps before the next start. I drop Restart's scene parameter and always reopen OpenScene, because that is what every restart here does. I still need to check that no other test calls Restart with a scene name, since that overload goes away.

I considered only copying the fuller save string into AroundTests. That would fix today's mismatch and leave the next drift waiting. Having Played live on GameRun, returning the run itself, also removes the `new GameRun("OpenScene", Played())` pattern in SpendingTests. I keep AroundTests' Again as a thin wrapper over Restart, because every caller there wants the extra Run(2) afterwards so the game settles. That wait belongs to these tests, not to every restart.

There are edge cases to watch. The shared Tips returns a List instead of an array. The assertions here use Assert.Contains, Assert.Empty, and Assert.Equal against an ordinally sorted sequence, and all of them work the same on either. The stronger concern is the fuller save. With addMuscleTotalUpValue, i_UnLockScreenNumber and jileiMoneyCount now present in the prefs, the clock, ad, settings and feedback tests start from a slightly different state than before. I should run them to confirm the expected texts still hold, such as "观看广告1/5", the tip list with "+1", "-5" and the not-enough-money message, and the reset-body confirm text. If one of them moves, that shows the old fixture was not what a new device has.

Beyond this file, BodyTests and SpendingTests lose their local copies and call GameRun.Played, GameRun.Tips and GameRun.Shown. Wherever MuscleTests' Tips is used, that use moves to GameRun.Tips. I should check whether MuscleTests itself can drop its copy too. Any unused usings or stray blank lines left behind can be tidied.

The tests that should pin this down are the existing ones, now all on the same fixture. The midnight test should still fire the day events once after a Restart whose edit moves the saved time back. The reward-video test should still count the tip text and the ad-load log lines. The settings test should still remember switches over a quit. Those same tests should pass now that AroundTests and SpendingTests both create their player through GameRun.Played.